The "rating_dialog" preference key is typed out as a raw string in more than one script. One script resets it on first launch and another increments and checks it. A typo in any copy would quietly break the rate-us prompt cadence. The key should live in one shared place.

Right now MainMenuScript reads "rating_dialog" from PlayerPrefs, writes it back incremented, then reads it again and shows RateUs when the value is a multiple of 7. LockInApps, on first run, sets that same key to 0 and also guards itself with a literal "isFirstTime" key. These are separate string literals that must match exactly. A misspelling would not fail to compile. It would just create a second key, and the dialog would never appear or would never reset. I'm moving these names into AppConstants as RATING_DIALOG and IS_FIRST_TIME and using those everywhere the keys appear.

The constant's value has to stay exactly "rating_dialog" (and "isFirstTime"), or existing players' saved counters and first-run flags are orphaned. The other literal keys in LockInApps, such as "tr_marshcar", still need a look, but I'm leaving them for now. A test should confirm that the counter still increments per menu start, that RateUs shows when the count is divisible by 7, and that first launch resets it to 0.